The CfgGroupTableDefinitionForm, which edits group rights per table definition, does not behave like our other entity forms. Every control, and the form itself, carries an explicit per-control lock setting that differs from the rest of the application. The form is also declared as a browse-only form, even though its edit panel has check boxes for read, new, change and delete rights that users are meant to edit. The form should follow the framework's standard locking behaviour and work as a full edit form, like the other rights and configuration forms.

Right now the designer code for CfgGroupTableDefinitionForm registers every control with lockProvider using LockType.Invisible. That covers gridPanel, hSplitter, toolbarPanel, the header and status labels, editPanel, belmeVioUltraGridMain, both IBOF combos, the four rights check boxes, label1, the local cfgGroupIDLabel and the form itself. The name suggests that when the lock provider locks this form, it hides those controls rather than disabling them, probably including the grid and the toolbar. On top of that, FormType is set to EFormType.BrowseEntities, which probably tells the base form to offer only browsing. On a form whose only purpose is to edit the IsReadAllowed, IsNewAllowed, IsChangeAllowed and IsDeleteAllowed bindings, that is a poor fit.

The cause looks like drift rather than a deliberate design. Sibling designer files carry the same per-control registrations with different hard-coded values: LockType.None in another Rights form, DesignTime in a DFS form, and NoLock in a GridFormatter form. Each value pins a behaviour that should come from the framework. Because the designer serializes a non-default value for every control, each form ends up with its own locking rules, and a change to the framework's policy never reaches them. The goal is for all of these forms to state LockType.Default, so the lock provider decides centrally.

I could strip the SetLockType calls out of InitializeComponent entirely, but the designer regenerates this file. Hand-deleting lines would fight the tooling and leave the result dependent on whatever the designer emits next. Setting each entry to LockType.Default keeps the file in the shape the designer expects and is easy to review. It is also exactly what the other forms are getting, so the change stays uniform across the codebase. I also considered keeping Invisible only for the rights check boxes. That would again be a per-form policy, which is the very thing I want to remove.

For FormType I am switching to EFormType.Full. The form has an edit panel with bound check boxes and combos, and SecurityButtonVisible is already true, so it should take part in the normal new/save/delete flow. It should not be limited to browsing. I still need to look at how the base form reacts to Full, for example which toolbar buttons appear and whether ClearDatasourceBeforeShowEntity interacts with it, to make sure nothing else on this form assumed browse mode.

There are a few edge cases. cfgGroupIDLabel is a local variable rather than a field, yet it is still registered with lockProvider, so it needs the same treatment as the fields. The form itself is registered too, and its entry must change along with the controls, or the form-level setting would still override the children. Layout values such as sizes, locations and tab indexes stay as they are. Only the lock settings and FormType change. The rest of the sweep runs across the other designer files that use None, DesignTime or NoLock, so that no form is left with a stray explicit value.

A test should open the form through the normal entry point for a user whose rights lock it and for one whose rights do not. It should confirm that the grid, toolbar and edit panel stay visible and follow the framework's standard lock behaviour rather than disappearing. It should also check that the form exposes full edit capability in place of browse-only mode. A reflection-style check that no designer file calls SetLockType with anything other than Default would probably help stop the drift from coming back.